The auto-tuning test that adds a third motor option writes a modified copy of the simulator data file into the temp directory and never removes it. Every run leaves another stray dw-sim XML file behind. The test should clean up after itself.

Right now the test builds a unique path under Path.GetTempPath(), writes the default simulator data with an extra "Motor 3" option into it, and passes it to SimulatedInverter.Load inside the BlePeripheral constructor. Nothing ever deletes that file, so temp files pile up across runs. The fix is to delete the file. I first split the BlePeripheral construction out of the Connect call so I have a point between loading and connecting.

I delete right after loading, not in a try/finally at the end of the test. The simulator reads the data file once, in Load, so the file is not needed after that. Deleting early also means a later failed assertion cannot leave it behind. I am relying on Load reading eagerly and not holding the file open. I should confirm that in SimulatedInverter, because on Windows File.Delete would fail on an open handle. The rest of the test then pins this down: it still has to see the third motor option in the mode list with the file already gone.